This WPF window base is meant to remember each user's window position, size and maximized state, but restoring never works. Saved settings are loaded, yet the window always opens at its default placement, because no saved name is ever matched. Also, when no user is signed in, the window's closing and initialization paths return early and skip the framework's own handling, so normal WPF behaviour for those events is lost. Saved placement should be restored regardless of the case of the stored setting names, and the window should behave normally when nobody is logged in.

In the initialization override, the code looks up each saved setting with `p.Name.ToLower().Equals(...)`, but it compares against mixed-case literals such as "PosLeft", "PosTop", "Width", "Height" and "Maximized". A lowercased string can never equal a literal that has capitals, so every `FirstOrDefault` returns null. FormPosLeft, FormPosTop, FormWidth and FormHeight are never set, and FormMaximized is never set either. The existing comment already admits that the match cannot succeed. The fix is to compare against lowercase literals, which keeps the existing "lowercase the stored name" style and turns it into a real case-insensitive match.

I could switch to `string.Equals(..., StringComparison.OrdinalIgnoreCase)` instead, which avoids an allocation and culture issues. But the smallest change that fits the current pattern is just to lowercase the literals. The Maximized lookup keeps its rule that it only applies when `Types.ToBool` is true, so a stored false still leaves FormMaximized empty. The comment above the lookups should now say that the match ignores case.

Separately, both overrides return early when CurrentUser is null, and on that path they never call `base.OnClosing(e)` or `base.OnInitialized(e)`. Skipping the base OnInitialized can stop the Initialized event from firing, and skipping the base OnClosing can stop the Closing event from reaching its listeners. I'll call the base method on the early-return path in both overrides. I still need to check whether the other paths already call base, so that it isn't called twice.

Tests should cover several cases. Settings stored as "PosLeft", "posleft" and "POSLEFT" should all restore. A Maximized value of false should leave FormMaximized empty. With no current user, the Initialized and Closing events should still be raised.